The main MDI window has menu items for the inventory distribution screen and the inventory reports (M) screen, but clicking them does nothing because no handlers open those forms. Users need each item to open its screen as a tabbed child form, the same way the other menu entries do. Otherwise these inventory screens cannot be reached from the menu.

Most other menu handlers in this main form follow one pattern. It checks ConnectionExists and returns early if there is no connection. It then disables the menu item so the screen cannot be opened twice, sets pToolBar, shows the wait cursor, and constructs the MDIForm with MdiParent set to this window and its caption taken from the item. Finally it creates a TabPage parented to irx, hands the form its TabCtrl and TabPag, increments childCount, selects the tab and shows the form. I will write two more handlers in that shape. jgr opens FrmInventoryDis from jau and sets piFormNo to 1 before construction, so the form can read which variant it is. jgt opens FrmInventoryReportsM from iuo. Both use TableMovementText.Insert. FrmInventoryReports is a separate class behind its own item, jgu, and I leave it alone; I will note that in a comment so the two are not merged.

I am copying the pattern instead of factoring out a helper, because the rest of the file repeats it inline and each handler differs slightly in mode and ordering. The wiring of jau and iuo to these handlers in the designer still needs a look. A test should pin down four things. With no connection, the item stays enabled and childCount does not change. With a connection, one tab is added and selected, its caption matches the item caption, and the item is disabled. For jgr, piFormNo is 1 when the form is built.